On the HSEQ superintendent dashboard, the off-hire and replication alert checkboxes do the opposite of what they say. Ticking them drops those alerts from the query, and unticking them requests them. The voyage view can also fail when the rolled-up forecast alerts have not been loaded. Both filters should follow their checkboxes, and the view should work when no forecast alerts exist.

The query string builder appends "&isOffHireAlert=true" when IsOffHireAlertChecked is false, and "&isReplicationAlert=true" when IsReplicationAlertChecked is false. That inverts both filters. The speed and consumption flags sit next to them and add their parameter only when checked, and these two are meant to work the same way. The weather flag is different. It adds "&windForceFilter=13" when unchecked, which is probably a threshold that suppresses weather alerts rather than a request for them, so I keep that negation. For the off-hire and replication flags I drop the negation so each parameter is sent only when its box is ticked.

In the voyage loop, _rolledUpForecastAlerts.FirstOrDefault throws if the collection is null, for example before forecast data arrives or when the fetch fails. With the null-conditional access, alertsForVessel becomes null in that case, and the existing null check skips SpaceOutAlerts. I still need to look at where _rolledUpForecastAlerts gets assigned. A test should check that the generated URL includes each alert parameter exactly when its checkbox is checked, and that building voyages with null forecast alerts does not throw.